Several test classes in the WebRelatorio2 report tests each define their own private helper. It flattens a report's rows into strings made of selected column values joined by spaces. The copies are identical, or differ only in whether they take a DataSet or a DataTable. That duplication means any fix or tweak to how rows are rendered for assertions has to be repeated in every class, and the copies can drift apart. I want one shared helper that all these test classes use, so report assertions read the same way everywhere and are maintained in one place.

Right now this test class has its own static Linhas(DataSet, params string[] colunas). It takes the first table of the DataSet, casts the rows to DataRow, and builds one string per row by joining Convert.ToString of each requested column with a single space. The assertions compare these arrays against expected strings such as the executor name followed by "2 1 1 50", or "Pesquisa 30". The class also calls Cena.Numeros for numeric checks, so a shared helper for these scene tests already exists. The cronograma test class has a byte-for-byte copy of the same DataSet overload. Another class has a variant that takes a DataTable directly, because some of its reports return collections of DataSets and it picks a table itself before asserting.

The problem is plain duplication. Three copies of one small function mean a formatting change, such as how nulls or decimals come out, has to be made three times. If it isn't, the tests quietly disagree about what a row looks like.

I'll put the logic in a public static class in the same namespace with two overloads. The DataTable overload holds the implementation. The DataSet overload just forwards ds.Tables[0]. That covers both call shapes without making the Nortalor-style tests dig out a DataSet or the others spell out .Tables[0]. I considered adding it to Cena next to Numeros, but Cena is about building scenes. A small class named for what it reads keeps the purpose clear. Extension methods on DataSet/DataTable would also work, but a plain static call is closer to the existing call sites and makes the rewrite a simple rename to Tabela.Linhas.

Behaviour has to stay exactly the same. The join separator, the Convert.ToString rendering (DBNull becomes an empty string, which is why expectations like cena.Cliente.Nome + " Sim " and "Regar plantas  Pendente" have trailing or doubled spaces), and the first-table-only rule all carry over unchanged. Culture-dependent decimal output also stays as it is. Call sites that normalise with Replace(',', '.') or split on ',' and '.' keep doing that themselves, so the helper should not start formatting numbers. Row order is preserved, and callers that don't care about order still apply OrderBy themselves.

The other work is mechanical. I delete the local Linhas in each class and point every call at Tabela.Linhas. That includes the ones nested inside Assert.Empty and the index into [0] used with Assert.EndsWith. Those classes will probably still need System.Data and System.Linq for other code, such as the ToDictionary over uso.Data rows, so I'll leave their usings alone. Overload resolution needs a look. Calls pass either .Data, which is a DataSet, or an explicit DataTable, and the params string[] tail is the same in both overloads, so each call should bind to the right one without ambiguity.

No new test is needed for the helper itself. The existing assertions are the check: every one of them should pass unchanged after the switch. Any failure would point to a behaviour difference between the shared helper and the old local copies, most likely in null or decimal rendering.